We need coverage for a rhythm case that playback can easily get wrong: a triplet group whose first note is a rest, sitting right after a dynamic marking such as piano. In a 2/4 bar at six divisions per quarter, the two pitched notes in the triplet and the quarter note after it must start at their true positions. The rest must not shift them, and the direction must not reset them. Without a test, a later change to rest or direction handling could break triplet timing without anyone noticing.

MusicXmlReader.Read parses the score and MusicPlayback.Build turns it into a PlaybackResult whose Tones carry a StartQuarters value. The risky spot is the measure cursor at the start of a bar. A direction element appears before the first note, and the first note is a rest inside a tuplet with time-modification 3 over 2. If the builder drops the rest's duration, or ties the dynamic to the first sounding note in a way that moves the cursor, every later onset shifts. I'm not changing the playback code here. I want a regression test that pins the behaviour through the public path, reader plus builder, instead of poking at internals, so it stays valid however the cursor logic is refactored later.

The fixture uses divisions 6, so each triplet eighth is 2 divisions, a third of a quarter, and the trailing quarter is 6 divisions. The rest should produce no tone. D5 should start at 1/3, C5 at 2/3, and G4 at exactly 1. Because thirds don't divide evenly in floating point, I round StartQuarters to six places and compare against 0.333333, 0.666667 and 1. The assertion checks the whole ordered sequence, so it also catches the rest leaking in as a tone and any wrong count of tones. I'm probably leaving duration and dynamic level out of this test so it stays focused on onsets.